The gaze cursor in CenterCross stays where it was placed instead of following what the user looks at. As a result, the user cannot see which point the head ray is hitting. The cursor should sit on the surface the ray hits, so that gaze selection is visible and predictable.

In Update, CenterCross casts a ray from _head.position along _head.forward, up to RayDistance. When the ray hits something, it reads a CrossNodeBase from the hit transform and then runs the hover and click timing. It treats nodes that are not Clickable as no target. The hit point itself is never used, so the cross object's own transform never moves with the gaze. That is the missing piece. The simplest fix is to set transform.position to hit.point inside the successful raycast branch. This covers every surface the ray hits, not only nodes, which is what a cursor should do.

When nothing is hit, the cursor stays at its last position. Leaving it there is acceptable for now. Placing it at the far end of the ray is a possible alternative. Another thing to check is whether the cross has its own collider. If it does, the ray could hit the cursor itself, so it probably needs to be on an ignored layer. The doc comment should mention the new behaviour. A test should confirm that the cursor's position equals the hit point after a successful raycast.